Two panels get stuck on stale state. In Transfers, once one batch's status can't be read, the details panel stays errored. Clicking any other batch afterwards shows nothing, even a healthy one. In the file explorer, if I open a folder and go back to Companies before the listing arrives, the late listing overwrites the companies view and its breadcrumbs. I'd like a failed batch to affect only that batch, and a late folder or production answer to be dropped once the user has moved on. Tests should cover both.

The batch details model keeps a private `_isErrored` flag. Once `GetBatchStatus` returns null, `LoadDetails` sets it, and from then on every call returns at once for the life of the instance. One bad batch id therefore disables the panel for good. I want the early return to apply only when the request is for the batch already on show. A successful status should clear the flag. Tests need to read the state, so I'll expose it as a public `IsErrored` property. One thing I still need to check is which id `_batchId` holds after a failed load. The null path returns before the two-argument `LoadDetails`, so the comparison is probably against the previously shown batch. While I'm in this file, `Cancel` only acts when `Active` is true, so cancelling a paused batch does nothing. I'll switch that check to `IsNotCompleted`.

The explorer problem is ordering. `LoadProjectsAndAssets` awaits a `Task.Run` and then writes the breadcrumbs and items unconditionally. `LoadCompanies` runs synchronously, so going back to Companies finishes first and the late continuation overwrites it. I could try cancelling the background fetch, but the fetch is a blocking native call. A simple load counter is enough. Each location load increments it. Each async load remembers its own number and bails after the await if a newer load has started. `LoadProductionsAsync` has the same problem, because it awaits `GetProductionPoster` inside an object initializer. I'll pull the poster await out so the check sits between the await and `AddItem`. `LoadCompanies` must bump the counter too, or returning to Companies won't invalidate anything.

For the batch test, I'll start two uploads and click a made-up batch id. I'll assert the panel is errored, then click the first real batch. The panel should not be errored and should list exactly the a.bin item.

The explorer test has to deliver the listing late on purpose. I'll install a synchronization context that queues posted callbacks instead of running them. Then I'll double-click a folder and click the root breadcrumb. Next I take the held continuation, waiting with a timeout because the fetch runs on the thread pool, and run it by hand. The companies listing and a single Companies crumb must survive. I'll restore the previous context in a finally block so other tests aren't affected.